The user-account service interface declares its members with opaque type names: UMA for password-change results, BV.C for login results, BV.AuthorizationLevel, and NJH for the application passed to provider logins. Anyone implementing or calling the interface has to work out what these stand for. Those signatures should name the real types they mean: the change-password result, Pelvedor.Environment's LoginResult and AuthorizationLevel, and Pelvedor.ApplicationItem. Behaviour, member names, parameter lists and the default for Y must stay exactly as they are.

Today the interface in namespace A exposes login, authorization and password members whose signatures use unclear aliases. Y and V return UMA or a Task of it. Q, U and R take BV.AuthorizationLevel. I, N, D, C, O and X return BV.C or a Task of it. D and C also take an NJH alongside an ApplicationUserAccountLoginProvider. These names tell a reader nothing. In a related interface the media types VCE and KCE are being replaced by DWAlbum and DWTrack, so this follows the same cleanup.

I am switching each signature to the type it probably stands for. UMA becomes ApplicationUserAccountChangePasswordResult. BV.AuthorizationLevel becomes Pelvedor.Environment.AuthorizationLevel. BV.C becomes Pelvedor.Environment.LoginResult. NJH becomes Pelvedor.ApplicationItem. I am writing these as fully qualified names rather than adding using directives, which matches how the file already spells out System.Threading.Tasks.Task. Member names, parameter names, the `bool Y = true` defaults on U and R, and the doc comments stay as they are. The H property and the W and G members are untouched.

The risk is that the old names might not map exactly to these types. Every implementer of this interface and every caller that stores results in UMA, BV.C or NJH variables still needs a look. Those places have to take the new types or the build breaks. I also need to check that ApplicationUserAccountChangePasswordResult resolves from namespace A without qualification. A compile across the project is the main check. Beyond that, a test should confirm that the login and password-change paths still return the same values, and that U and R still treat an omitted Y as true.